The application-level static class lacks three things that other parts of the program need. Callers cannot get the logged-in user's oid without loading the user record. There is no shared flag telling shutdown to wait for document file uploads that are still running. And there is no way to rebuild the global identities (AXGUIDs) for every record of a given data type. The rebuild must create identities that are missing and rewrite their descriptions and keywords. While it runs, other code must be able to tell that a rebuild is in progress.

Today the class passes through things like FirmaMajiteleLicence and IcoMajiteleLicence from ProstrediUzivatele, but it does not expose OidPrihlasenehoUzivatele. Callers that only need the oid therefore probably load the whole user. I'll add a thin expression-bodied property over ProstrediUzivatele.OidPrihlasenehoUzivatele. For uploads I'll add a plain static settable bool, NahravatSoubory. The uploader sets it and the shutdown path reads it. Whoever starts and finishes an upload needs to set and clear it, and that still needs a look.

For RebuildGUIDs(Type, poradi, zeVsech), I first guard against a null type or a type that is not a DatovyObjekt. In that case it simply returns. I open a fresh DatovyProstor so the work doesn't touch the caller's session. I turn off PerformValidations, because old records with invalid data must not block a bulk identity refresh. Then I walk an XPCollection of the type and call RefreshAXGUID on each object. It saves with Save(true) and throws prostor.Exception if the save fails.

IsRebuildingGuids has a private setter and is reset in a finally block. That way an exception from the save cannot leave it stuck on. The poradi and zeVsech parameters are only for progress reporting across multiple types and are unused here. Nesting is an edge case: a recursive call would clear the flag early, but that shouldn't happen. Tests should cover three things. A non-DatovyObjekt type is a no-op. The flag is false again after both success and failure. Records with no GUID get one after the rebuild.